The image insertion panel crashes or misbehaves in several everyday cases. Opening it or changing units with no PDF viewer open throws a null reference. With "keep aspect ratio" on, extreme widths or heights can produce a value outside the spin box limits, which throws. Editing an existing image annotation can fail because its image is not usable once loaded. The edit dialog also shows the image's own pixel size instead of the annotation's current size. The panel should stay stable in all these cases and show the annotation's real size when editing.

Every place that needs a DPI value chains straight through `_mainForm.CurrentPdfViewer.GetSettings().GetScreenDPI()`. This covers the custom converter dialog callback, `SetSizeFromImage`, `RefreshSizeFromImage`, both aspect-ratio handlers and the millimetre branch of the shared sync routine. If no document is open, `CurrentPdfViewer` is probably null and the chain throws. I will guard it with null-conditional access and fall back to 96 dpi, the usual screen default. That keeps the conversions meaningful instead of refusing to work. The panel only needs a DPI to turn pixels into millimetres, so a reasonable default is better than a hard dependency on an open viewer.

The aspect-ratio handlers write straight into the partner spin box. In pixel mode, `_numHeight.Value = newHeight` and `_numWidth.Value = newWidth` take whatever the division or multiplication yields. A very wide image with a small width gives a height below `Minimum`, and the reverse can exceed `Maximum`. Either one makes NumericUpDown throw. The millimetre branches cast straight to decimal and have the same problem. The later sync routine already clamps the upper bound with `Math.Min(..., dst.Maximum)`, and its own comment admits that a tiny millimetre result below `Minimum` would still throw. I will clamp every one of these assignments to both bounds with `Math.Max(Minimum, Math.Min(value, Maximum))`. I will not change the rounding behaviour the comments describe, because the truncation to whole pixels is deliberate.

The annotation edit path builds the image with `Image.FromStream` inside a `using` over the MemoryStream. Its comment already notes that the stream must outlive the image. After the block, `_currentImage` depends on a disposed stream, so preview painting and size reads can fail. I could keep the stream alive as a field, but that ties another disposable to the image's lifetime. Copying into a `new Bitmap(loaded)` and disposing both the temporary image and the stream is simpler. `_currentImageData` still holds the original bytes, so nothing is lost for saving. In the file-load path I will assign `_previewBox.Image = img` before `_currentImage?.Dispose()` runs. That way the picture box never points at a disposed image between those two steps.

The ordering in edit mode is also wrong. The width and height from `annotation.Bounds` are written first, then `_rbPixels.Checked = true` raises `OnUnitChanged`. With an image loaded, that handler overwrites the boxes with the image's pixel size, as the existing comment says. I will move the two assignments to after the radio button setup, after `_rbOriginalSize.Checked = true`, and keep the `Math.Max(1, ...)` guard for zero-size bounds. One thing still needs a look: assigning `_numWidth.Value` may fire the width-changed handler. If aspect lock is active, that handler would recompute the height before the explicit height assignment. The height is set right after, so the final values should come from Bounds. I will still check that the lock or the sync guard does not leave the boxes inconsistent.

Edge cases I care about: an image with extreme aspect ratios in both unit modes, annotations with zero or near-zero bounds, and a `Maximum` lower than the computed size. In that last case the clamp quietly caps the value instead of throwing, which is acceptable for a size entry. The 96 fallback only affects conversions while no viewer exists, and no visible layout relies on it.

Tests should cover several cases. Toggling units and typing sizes with no viewer open must not throw. With aspect lock on, a 1000×1 or 1×1000 image must keep both boxes within their limits in pixels and millimetres. Editing an annotation must show the preview and keep it paintable after the load. The edit dialog must open with width and height taken from Bounds converted to pixels, not the image's native size.